On Mono, adding a row in the gas table grid goes wrong. The new row does not get ISL 1 the way it does on .NET, and leaving a cell of a freshly added row while it is still being edited throws. Users need to add gas entries reliably on Mono, with new rows getting ISL 1 so they stay outside the ISL 0 restrictions.

Today dgvGasTable_DefaultValuesNeeded sets the ISL cell of a new row to 1, which keeps new rows out of the ISL 0 edit and delete restrictions. Mono's DataGridView never raises DefaultValuesNeeded, so rows added there get no ISL. Setting the value in the grid handler cannot work on Mono, so I set the default on the bound DataTable itself: table.Columns["ISL"].DefaultValue = 1 before the table becomes the DataSource. The existing handler stays for .NET. The second problem is that Mono's grid loses track of a row that stays pending in the binding while it is edited, and it throws when the cell is left.

To fix that, I handle UserAddedRow and call EndCurrentEdit on the grid's BindingContext for the DataSource. That commits the new row at once, so it becomes an ordinary table row. The designer file needs the event wired up. One edge case: an empty committed row still needs a look, in case constraints on other columns reject it. A test should add a row on Mono, type into a cell, move away without an exception, and confirm that ISL is 1.